The colour-matching mini-game is hard-wired to a 60-second round and to seven animals per column. Changing either one means finding and editing magic numbers across the grid layout, the initial spawn, the colour checks, the column refill and the time bar, and it is easy to miss one. The other mini-games have the same hard-coded 60-second limit. Round length and column height should be settable in one place per game, for tuning or difficulty variants, and every part of the game should follow those settings consistently.

Right now the game sizes `pos_y` as a seven-element array and fills it with row heights that stack upward one sprite width apart. `InitGame` starts seven `initAnimal` coroutines, one per row. Inside `initAnimal`, the five column lists are pushed into `objs` only when the row index reaches 6. The refill branch works out how many animals were cleared as `7 - objs[i].Count`, moves the survivors down and spawns the rest at rows from `7 - num_pass` upward. `CheckColor` compares rows 1 through 6 against row 0, both in the all-columns pass and in the single-column pass. Separately, `Update` calls `Timeup` once `cur_time` reaches 60, and the bar gets `1 - cur_time / 60`.

The problem is that these two numbers are implicit invariants. The seven is spread across allocation, spawning, matching and refilling, and they must all agree. If one site changes and another does not, the result is either an index past the end of `pos_y` or `objs[i]`, or rows that never get checked. The 60 shows up twice, in the time-up test and in the bar fraction. If those two disagree, the bar hits empty at a different moment than the round actually ends.

My plan is to read the column height from a `count` value and the round length from `timelimit`, and swap every literal for the matching name. The other games are getting the same `timelimit` treatment, so the limit probably lives somewhere shared, and I want to check that this class picks it up rather than declaring its own. I don't want to tweak the literals in place, since that keeps the same fragility. I also don't want to derive the row count from `objs[i].Count`, because during a refill that count is deliberately smaller than the full column. The target height has to come from a fixed value. The "last row" check in `initAnimal` becomes `i == count - 1`, so the columns are published only after the final row exists, whatever the height is.

There are a few edge cases. `count` has to be set before the setup code allocates `pos_y` and before `InitGame` runs, so I need to check where it gets its value. It also has to be at least 1. Row 0 is the reference colour and the match loops start at 1, so a `count` of 1 means nothing can ever match. `timelimit` must be positive, or the bar division misbehaves. The five columns and `pos_x` stay hard-coded as they are now. Several comments still say "60 seconds" or "seven rows", and they should be updated so they don't mislead.

Other places need the same cleanup. The sibling games' `Update` loops get `timelimit` in both the end check and the bar. In one game, a leftover `col` bound is really a row loop. In another, the path search uses literal last indices 4 and 9 where `col - 1` and `row - 1` belong. Another game's starting `cur_count` of 3 should come from a minimum-count setting, and another's starting type count of 2 should use its `starttypecount` field. Any prefab or config that sets these values needs a check so the defaults still give a 60-second round and seven rows.

For tests, I want to pin down that with the default settings the game still builds seven rows and times up at 60 seconds with the bar at zero. With a different `count`, every column should spawn exactly that many animals, `objs` should be populated once, and after clearing matches a column should refill back to `count` with no out-of-range index. With a different `timelimit`, `Timeup` should fire exactly when the bar reads zero, and the bar should read one-half at half the limit.